Audit columns can record the wrong user when a record is inserted or updated. The audit listener is shared by every session, so once it has looked up who is acting it keeps that user for later saves. Each record should carry the user who actually made the change. The listener also has to work with NHibernate's asynchronous save path so that async saves get the same audit stamping.

On each pre-insert and pre-update, the listener reads SessionUserID and DateTime.Now to stamp the record. SessionUserID is probably derived from the UserServerSession property and resolved only when that is unset. The session factories in DABase are kept per connection string, so one listener instance probably serves every session built from a factory. After the first lookup, the cached UserServerSession wins and later changes are credited to that first user. The smallest fix is to clear UserServerSession at the start of OnPreUpdate and OnPreInsert so the acting user is found anew for each record. Keying state per session would be more invasive for the same result. I should still check what SessionUserID returns when no user can be found.

The listener interfaces also need async counterparts. The stamping is in-memory work, so the async versions can call the sync methods and wrap the result with Task.FromResult, ignoring the cancellation token. That keeps one code path. I also drop usings that are probably no longer referenced: the audit criteria, AD, the ISession alias and SearchDirection. Tests should check that saves by two different users record their own IDs, and that an async save stamps the same audit fields as a sync save.